Some local variable names in the unit code mislead the reader. The UnitSkills component reference is called `have`, the index of a trailing " (" suffix in the name-matching loop is called `clonedSpawn`, and a related distance elsewhere is `spread2`. None of these says what the value holds. They should be renamed to say what they mean, and behaviour must stay exactly the same.

The first spot is in the skill setup. `have` holds the UnitSkills component that GetComponent returns. It is added only when it is missing and there are skills. When it exists, its skillIds is set and Refresh is called. The second spot is in the name-matching loop. `clonedSpawn` is the LastIndexOf of " (" in `remaining`. Suffixes like "(Instance)" are cut off one at a time while the index is above zero and the string ends with ")". The name suggests clones or spawning, but the value is only where a suffix starts. I'll rename them to `unitSkills` and `suffixStart`. In the other file, `spread2` sounds like a squared distance, but it holds plain magnitudes, so it becomes `spread`.

This is purely a rename. The conditions stay as they are, including the `<= 0` guard that keeps a name starting with " (" from being cut down to nothing, the `skills.Count > 0` check before adding the component, and the `len * 0.25f` threshold. Other uses of each variable in its scope need a look so none is missed. Existing tests should still pass. A useful check is that "Cloth (Instance) (Instance)" still matches "cloth", and that a unit with no skills still gets no UnitSkills component.